Sub-forms that hold a visit's order lines read the host screen's visit record by looking for `JrRecord` or `_mainRecord`. On the consultation screen that names it `JR`, they find nothing and work on a blank visit. Private fields declared on a base class of the host are missed too. The sub-forms should find the visit and other host fields the same way the menus and module libraries already do, on all three screens.

Today `SubFormHost.HostValue` does its own reflection. It calls a single `GetField` then `GetProperty` on the host's runtime type, with Instance, Public, NonPublic and IgnoreCase, and falls back to the default when there is no member or the value is Nothing. Private members declared on a base class are not returned that way. `HostJr` tries only `JrRecord` and then `_mainRecord`, so a host that calls its visit `JR` yields a fresh `Initialize`d `jrRecord`. `JinModuleInfo`, `ClinicMenu` and `MainLink` each carry their own copy of this lookup, with different flags and name lists. I'm moving all of them onto one shared `HostValue`/`HostMember`/`HostSet` in `modCommon`, together with a single `HostJrNames` list of "JR", "JrRecord", "_mainRecord". That beats just adding "JR" here, which would leave four slightly different lookups to drift apart again.

The shared helper walks `BaseType` with DeclaredOnly, so base-class private fields are found. It still skips indexed properties. The local `HostValue` keeps its `def` fallback by wrapping the result in `If(..., def)`, so callers see no change there. One difference: the helper returns the first name that exists, even if its value is Nothing. The old `HostJr` moved on to `_mainRecord` when `JrRecord` was Nothing. Now a present but empty member gives the blank record. Tests should cover a host with `JR`, one with `_mainRecord` declared privately on a base class, and a host with none of the names, which should return the default.